Some local names in the Dashboard code say the wrong thing about what they hold. In the tray menu, the item that cleans RAM immediately is called "magic". The tray icon path is called "circle" even when the user's setting makes it a square. On the game profile screen, the button that adds a running game is called "add2". These names mislead anyone reading or changing the code. They should be renamed to describe what they are, and behaviour must stay exactly the same.

In the tray menu setup, `magic` holds the "Bersihkan RAM sekarang" item. It calls `CleanRam(cleanRamNow, null, false, "Tray")` and goes in the menu between the first separator and `trayAreas`. In the icon drawing code, `circle` holds either `UI.Rounded(bounds, size * 0.22f)` or `RectanglePath(bounds)`, depending on `traySettings.IconRound`. It is never a circle. A rounded square is the closest it gets, and with the round option off it is a plain rectangle. The name `circle` suggests the backdrop is round, which could lead someone to "fix" the corner radius or the border code wrongly.

I'll rename `magic` to `cleanNow`, after its label, and `circle` to `shape`, since it covers both outlines. I prefer a neutral name to `roundedRect`, because the rectangle branch makes any geometry-specific name wrong half the time. Each name has to change at every use. `cleanNow` appears in the menu item array. `shape` is used by the `FillPath` call for the plate and by the `DrawPath` call for the border ring. Nothing else in this file refers to either name. Both are locals, so no outside callers are affected. In the profile screen code, `add2` becomes `addRunning`, matching its "pick a running game" purpose, including where it is passed to `UI.Row`.

There is no behaviour change to test. The build passing, plus the tray menu order and icon rendering staying the same, is enough.